The floating text that sacked sapling blocks (pine, purpleheart and the other species) draw on screen is rendered in the wrong pass. It should be drawn in the orthographic HUD pass instead, so it shows up reliably as an on-screen overlay rather than being drawn at the post-blit stage.

Right now the block entity creates a pineRenderer and registers it with capi.Event.RegisterRenderer under EnumRenderStage.AfterBlit. Before that it calls UnregisterRenderer first, so only one renderer exists per block. UnregisterRenderer does nothing when textRenderer is null. Otherwise it unregisters from AfterBlit, disposes the renderer and clears the field. The text is screen-space HUD output, so it probably belongs in the Ortho stage with other 2D overlays, not at AfterBlit.

I am only changing the render stage. The stage passed to RegisterRenderer and the one passed to UnregisterRenderer have to match. If they don't, unregistering misses the real registration and leaves behind a renderer that has already been disposed. The purpleheart block needs the same change, and so do the other sapling species that follow this pattern, so I'll go through each of them. To test it, place a sapling, check that the text draws in the HUD, then break the block and confirm the text goes away with no leftover renderer.